The example host's dialog registry has no entry for the solids manual pattern manager. Circular and rectangular patterns can be opened by name, but the manual pattern dialog cannot. Without that entry, users and tests cannot bring up the manual pattern dialog through the host, even though the native manager exists. It should open by name like its siblings, with a working view model.

The registry maps manager names to factories. Each factory uses On<T> to cast the native pointer and wrap it in a view model. The pattern group has "SolidsCircularPatternManager" and "SolidsRectangularPatternManager", which build view models in JalnoNor.Interop, but "SolidsManualPatternManager" has no entry, so a lookup by that name finds nothing. I am adding that key between the other two, kept alphabetical. It goes through On<ISolidsManualPatternManager> and builds JalnoNor.Interop.SolidsManualPatternManagerViewModel from the cast pointer, the same pattern as the other entries, so no special-case dispatch is needed.

The registry line is the smallest piece. The view model needs a constructor that takes the native pointer and wires up its commands and editable fields. DialogCommandsViewModel needs an overload for OK, Cancel and Help. NativeModelViewModelBase needs a matching constructor and a NativeModel accessor. Its m_PropertyDestroyers list also has to be initialized at its declaration, because the new constructor does not set it. A test should open the dialog by its registry name, set TargetBodyName, set the pattern type to 2, add an instance and press OK. It should then check that TargetBodyName and OperationType hold those values and that OnAddInstanceCommand and OnOKCommand reach the host.